The exit handler for the second level holds the player's finished run time in a local variable called `Lol`. That name says nothing about what the value is, which makes the best-time logic harder to read and maintain. I want it renamed to something descriptive, consistent with the other levels' exit colliders, without changing behaviour.

In ExitColliderSecondLev, when the player reaches the exit, the handler sets Time.timeScale to 0. It parses ActualTimerText.text into a float named `Lol`. It compares that value against PlayerPrefs.GetFloat(BestSecondLevelTimeKey). Only a strictly smaller time is saved, followed by PlayerPrefs.Save, and shown in BestTimeText with " s" appended. Otherwise the stored best is shown. The variable name is meaningless, and the same pattern repeats in the other level exit colliders, so I'm renaming it to ResultOfPlayerPlayTime in all of them at once to keep them uniform.

This is a pure local rename, so behaviour stays the same. The strict less-than comparison stays. So does the parse of the timer text, which still throws on non-numeric text, and so does the else branch. No serialized fields or keys are touched, so scenes and saved prefs are unaffected. A test only needs to confirm that faster, equal and slower runs give the same saved value and displayed text as before.